Restoring from a backup file has no guard against picking the wrong file. If an operator chooses a .bak that was taken from the version‑6 databases while restoring the version‑5 pair (Sp_dbv50sql and 未返却図書sql), nothing stops it. The restore should refuse, report ":復元元と復元先のデータベースが異なります。正しいbakファイルを選択してください。", and leave the target data untouched. Separately, running the version‑6 conversion when there are no orphaned book rows should just succeed without deleting anything. Both behaviours need tests so a wrong backup can't silently overwrite a live database.

Right now ClsRestore.Restore takes a backup path and the two target database names and appears to go ahead without checking which databases the backup was made from. A file holding Sp_dbv60sql and 未返却図書60sql backups could therefore be applied to Sp_dbv50sql and 未返却図書sql. That replaces one system's data with another's. A bad file choice in the dialog is an easy mistake, so the damage is real.

The fix is to read the backup set header before restoring and compare its source database names with the requested targets. On a mismatch Restore returns False and shows the message with the leading colon, matching how the other errors in this class are shown. Comparing file names would be fragile because operators rename files, so the header is the right thing to check. The check has to happen before anything is touched, so both targets stay as they were. The test deletes row 2 after making the v60 backup and then expects Ids to still return "1". That only holds if the mismatch stops the restore before it replaces any data.

The test writes both v60 databases into the same v60.Bak, so the file holds more than one backup set. The check has to look at every set in the file and match each target to its own source, not just read the first one. I should still look at how DB_BKUP appends, whether with or without INIT, and make sure the position chosen for each restore stays correct. Case differences in the names probably shouldn't count as a mismatch.

I'm also adding a test for Ver6 when there are no orphans: a book with a matching detail row. It should report "Ｔ＿図書|0|0|成功" and keep ID 1, which confirms that zero deletions counts as success. After the existing missing-backup test I'll also assert that Sp_dbv50sql still holds only ID 1.